When a report generation task's pre-script on the destination uses a case parameter placeholder such as {@PreTable}, the placeholder is not filled in before the pre-script runs, so the script reaches the database with the literal token and fails or acts on the wrong object. Pre-scripts should get the same customized-parameter substitution that the other scripts get, so they can be parameterized per case.

In the Excel report generator, step 3 gets the data source access object and then runs strPreScript if it isn't blank. The call to ParseSQLScriptByCustomizedParameters for strPreScript only happens later, in step 4, next to the strFinScript substitution. So by the time parameters are substituted, the pre-script has already run unparsed and the parsed text is never used. The fix is to move that call up so it runs right after dataSourceAccess is obtained and before the emptiness check and execution, and to drop it from step 4. Parsing before the whitespace check is fine: an empty script should stay empty. The final script's parsing stays where it is, which probably still comes before it runs, though I'll confirm that.

For the test I extend the existing report generation case. I add a PreTable case parameter with a unique name and set PreScriptOnDst to "CREATE TABLE {@PreTable} (id INT)". After the run I assert that the status is still ReportGenerationSuccessful and that information_schema.TABLES has exactly one table with that parameter value as its name. That pins down both that the substitution happens and that it happens before execution.